In the shop page, waiting for a consumable category works only once per view. After the first category is picked or the wait is cancelled, every later wait ends immediately with that same result. Each new wait should return a freshly chosen category.

Today `_showConsumableGroupTcs` is created once when the view is constructed and is never replaced. `AwaitShowConsumableGroup` registers the cancellation token against it and hands back its task. Once that task completes, whether with a chosen `ConsumableGroupType` or through cancellation, it stays completed. Every later caller therefore gets the old result straight away, and the user can never choose a second category.

The fix is to create a new source inside `AwaitShowConsumableGroup` whenever the current task `IsCompleted`. If the task is still pending, I keep sharing it, so overlapping callers still see the same pick. I don't want to reset on every call, because that would strand a caller who is already waiting. A wait cancelled by the token also counts as completed, so the next call starts fresh.

The code that completes the source probably reads the field when it fires, and I should check that it does. Old token registrations still point at finished sources, which is probably harmless, but I still need to check how `ct.Register` handles a source that has already ended.

A test should pin down three things. Two sequential waits each return their own category. A cancelled wait does not poison the next one. Concurrent waits share a single result.